The price calculation engine (AlvaDor.Engine.Preisberechnung) no longer builds against the current record and data-access libraries. The work-item list's post-changes event is referenced under a name that no longer exists. The transaction call uses a named argument that no longer matches. `TableFactory` has become ambiguous between two namespaces. The engine must compile again and behave as before: load prices, post work items, and update the Anwender row within one transaction.

Today the engine hooks `ArbeitenPostChanges` onto `Arbeiten.PostChanges`. The record list now exposes this event as `OnPostChanges`, so the subscription has to follow that name. The handler itself should stay as it is, unless its signature no longer fits the event's delegate, which I still need to check. `dc.GetDataTransaction(usecount: false)` fails because the parameter name no longer matches. Passing `false` positionally keeps the call working, but only if the first parameter still carries the same "use count" meaning. I should confirm that against the `MeldaVex.DBConnection` signature rather than assume it.

The `TableFactory` problem comes from `ValreVio` now also providing a `TableFactory`. The companion table-description code already imports `ValreVio` and aliases `TableFactory` to `QuaneNo.Base.TableFactory`. I could add the same alias here, but the only use in this file is `GetTableAnwender`, so fully qualifying it as `QuaneNo.Base.TableFactory` is simpler and makes plain which factory supplies the Anwender table. The other file should be checked for any remaining unqualified calls that were meant for `ValreVio.TableFactory`.

Nothing in the calculation logic changes. A test should run a calculation for a month and check three things: `ArbeitenPostChanges` fires after `Arbeiten.Post(trans)`, the Anwender update via `trans.PostUpdates` happens only when posting succeeded, and both happen inside the same transaction as before.